When the game is booted headlessly, the managers come up without the assets the real project gives them. The platform buttons manager has no button sprites, so any pad prompt has nothing to show. The rumble manager has no rumble assets, so a vibration has nothing to play. The cutscene skip panel has no button icon either.

The host should supply these in the same shape the project does. With that in place, tests can exercise gamepad prompts, rumble and the cutscene skip prompt the way players meet them, instead of hitting empty references.

The host builds every global manager in turn with Kit.Add under one root, then wires up UI such as the levels UI, the menus and the cutscene UI. It fills the FMOD event paths by reflection, but it leaves every Sprite field on PlatformButtonsManager null. It also leaves the rumble groups inside RumbleManager unset. In the real project those come from serialized assets. Here, anything that looks up a pad icon or starts a vibration finds null. The pad-prompt and rumble tests I want to write need real objects there, and nothing in the host provides them.

For the sprites, hand-listing every field would be long and would rot, so I'll reflect over the public instance Sprite fields. Each gets a blank Sprite named after its field, which gives tests something stable to compare, like "aButton_xb". I'll call this right after the buttons manager is added, before the other managers exist, so anything that reads a sprite early finds one.

Rumble takes more care. The assets sit in non-public fields whose types are value types nested in RumbleManager. I'll filter on IsValueType and DeclaringType == typeof(RumbleManager) so only those groups are touched. Because each group is a struct, I get a boxed copy, set every public field on it to a new RumbleScriptableObject named after the field, and write the box back to the manager. Setting fields on a fresh GetValue copy without writing it back would silently change nothing. After that, I set the level portal asset's duration to 3f through RumbleGeneral. That asset is a reference type, so changing it through a copied struct still reaches the stored object. The comment promises plain curves with every motor at full for a second. I still need to check that the asset's defaults actually give that, and which groups and fields RumbleManager really declares.

The skip prompt has to go after CutsceneUI, since that call is what creates skipPanel. It is an Image named "Skip Button" holding the aButton_xb sprite, plus a PlatformButton set to GamePadButtonType.Jump. That should let the icon follow the jump binding when it changes, the way the prefab does.

This sits alongside other work. There is a new LevelPrompts builder for scene 3's run and jump prompts, and pad rows on the controls page now get a value image. LevelsManager now calls StopVibration(false) on scene load, so RumbleManager's signature has to match. The ControlsManager check that reschemes the controls page on a controller change now tests for ANDROID instead of KEYBOARD, and I should confirm that doesn't break the controls tests. Tests should pin down a few things: a level prompt shows the bound key and switches to the pad's icon, the portal rumble runs for its three seconds and stops on load, and the skip panel's icon follows a rebind of jump.